In the quote (reference) menu, picking the blue-invoice entry does not reliably open the purchase blue-invoice reference window. The check relies on the item sitting at a fixed menu position, so reordering or inserting menu items breaks it. The blue-invoice item should open that window wherever it sits in the menu.

QuoteButtonOperation decides whether to open Cg_InvoiceReferBlueInvoiceDsc by checking that the sender is a MenuItem whose Index equals the literal 1, or that BillIdNumberCode is "1144". That hard-coded index assumes the blue-invoice item is always second in its menu. If the menu is built differently, for example with items added conditionally or in another order, the wrong item opens the blue-invoice window and the real one falls through to other handling.

The class already holds the item as this.BlueInvoiceItem, so I compare the sender's Index against BlueInvoiceItem.Index rather than a constant. Comparing the sender by reference would be stricter, but comparing indices keeps the condition's current form. Both only mean something if the two items share a parent menu, which I still need to confirm. I also need to check that BlueInvoiceItem is always assigned before this handler can fire, or the new comparison will throw. The "1144" branch stays as it is. A test should build the menu with the blue-invoice item at a position other than 1 and confirm it, and only it, opens the blue-invoice window.